The map panel's world-node list misbehaves in three ways. If a battle slot points at a node id that is missing from the game config, building the list throws instead of skipping that slot. Node dates ("dd/MM/yyyy") are parsed with the device's current culture, so on some locales they may parse differently or fail. And a scroll item whose node has expired, or has not reached its prepare or start date, is skipped but keeps whatever visible state it had before. The list should skip unknown nodes and parse dates the same way on every device. It should also show only nodes that are currently live.

Right now the loop in MapPanel reads `gameConfigHandler.config.worldNodes[worldMapNodeId]` and then null-checks the result. The existing comment already notes the gap: the indexer throws for a missing key, so the null check only catches an explicit null entry. A single stale slot id from the server is enough to abort building the whole map list. Switching to `TryGetValue` lets a missing key and a stored null both end up as a null `worldMapNode`. The existing `if (worldMapNode != null)` branch then handles both cases the same way, so I don't need a second code path.

For the dates, every `DateTime.ParseExact(..., "dd/MM/yyyy", null)` uses the current culture. The "/" in the format is the culture's date separator, so on a locale with a different separator the config strings may fail to parse, and a parse failure throws. Passing `CultureInfo.InvariantCulture` pins the separator to "/", which matches how the config is authored. The same pattern appears in CreateRoomPopup for endTime, prepareTime and startTime, so I'm changing those call sites in the same way to keep both lists in agreement about which nodes are live. A malformed date will still throw. That is a separate concern, and the comment in CreateRoomPopup already records it.

The visibility bug comes from the three `continue` branches: expired by endTime, before prepareTime, and before startTime when there is no prepareTime. Each one leaves `nodeScrollItems[i]` as it was. These items are probably reused across refreshes, so a node that expires while the panel is alive would keep showing. I'll deactivate the item in each skip branch and explicitly activate it just before `InitWorldMapNodeScrollItem`, so the state is always set on every path. Setting it once up front would also work, but setting it at the decision points keeps the intent obvious. I'm not touching the earlier `continue` above the lookup or the null-node path, and whether those items should also be hidden still needs a look.

Tests should cover several cases. A slot with an id missing from `worldNodes` is skipped without an exception. Dates parse identically under a non-invariant culture. An expired node, a node before its prepareTime, and a node with only a startTime in the future all end up inactive. A live node ends up active, including when its item was inactive from an earlier pass.